The Lengua5c level cannot be played. Its scene and its prefabs are not built the way the earlier Lengua levels are. In this level a surfer is steered by dragging and fires a shot with a press. Answer boxes, each hanging from a parachute, fly in from the right. Hitting the parachute of the correct answer scores a point, and hitting a wrong one costs a life. This level needs to load and behave like that, with drifting clouds behind it, so it can ship and be covered by an automated play-through like its siblings.

The prefab builders in this file already cover Lengua5b. The platform and button there are each a single call to Body with a width and height. Nothing builds anything for Lengua5c, so the level controller would have no answer, surfer or clouds assets to spawn. I want three builders named by asset path, following the existing pattern, so the scene code can refer to Prefabs/Lengua5c/GEAnswerLengua5c and the others.

The answer prefab is a body of 1.5 by 2 carrying AnswerControllerLengua5c. Under it sit three children: a Parachute, a Box sprite, and an answertext TextMesh with a Reubicador. The parachute is the target, so it gets a 1.5 by 1.5 trigger collider and a ParachuteControllerLengua5c. That controller holds a link back to the answer so a hit can be reported against the right answer index. I am making the parachute, not the whole body, the hit zone because the level's rule is that you shoot the parachute.

The surfer is a sprite with SurfControllerLengua5c. Its shot, Disparo, is a kinematic Rigidbody2D with a small 0.3 trigger box, speed 15 and a collision effect. The kinematic body is there because trigger contacts in 2D probably need a rigidbody on one side, and I don't want gravity acting on the shot. The shot has to be destroyed when it leaves the screen. The scene side also adds GEDownBorder and GELeftBorder triggers, and those may need a check in the controllers. The clouds prefab reuses one Cloud sprite for both cloud slots of MovingClouds.

The test should drag the surfer onto a box's line and press to fire. It needs to pick a box with no other box closer on the same row, or the shot could strike the wrong parachute. It should then assert that totalRights is 1 and score rises after the correct answer, and that totalFails is 1 with hearts down to 2 after a wrong one.